When the log handler rotates, it never closes the writer for the previous file. That file stays open, and locked under Mono, for as long as the process runs. Also, two rotations within the same second produce the same timestamped name and collide. Rotated files should be released and uniquely named, so they can be read, moved or archived.

Today InitNewLogFile builds the new path from a timestamp with one-second resolution. It flushes the old mStreamWriter before swapping in a new one but never closes it. So the previous rotated file keeps its handle, opened with no sharing, and Mono refuses other readers in the same process. The test works around this by reading every file through `cat` in another process. The handler also hands out the same name to two files started in the same second. In the test, where the second file holds only "line 1001", the rollover probably happens within a second. I'll close the old writer after flushing it. If the computed path already exists, I'll append an increasing number starting at 2, rather than switching to finer timestamps.

In the test, the first, rotated file should now be read in-process with File.ReadAllText. That pins down that it was released and holds all 1001 lines. The current file is still held exclusively, so it keeps going through ReadOpenFile. I'll update that helper's comment to say it covers only the current file. The check that there are two distinct files covers the same-second naming.